The helpers that look up range settings have grown a different name in almost every file. Some look up by element: a cell, path segment, curve or render options. Others look up by block and shared kind. The names used include GetRangeSettings, GetBlockRangeSettings, FindRange, FindRangeSettings, FindSetting, FindBlock and GetReading. That makes callers hard to read and hides the fact that they do the same thing. I want one consistent name for each kind of lookup across the geometry and routing code, with no change in behaviour.

In this file, the three TraceNodes overloads for Cell, PathSegment and Curve2 each fetch their range through GetRangeSettings. The Curve2 overload also calls GetBlockRangeSettings on curve.Block three times, for SharedKindP Kind1, Kind0 and Kind2, to decide useWeight. Other files reach the same block-by-kind lookup as FindRange, FindRangeSettings, FindSetting or FindBlock, and the element-based lookup as GetReading. These are two ideas under seven names. I plan to settle on Lookup for lookups keyed on an element and a kind, and FindByKind for lookups keyed on a block and a SharedKindP. Keeping two names rather than one keeps the element path and the block path easy to tell apart at call sites.

This is a pure rename, so the logic around each call stays exactly as it is. The Cell overload keeps its null return when range is null. The useWeight expression keeps the same groupings and offset == 0d test. The Curve2 overload reading MinValue and MaxValue without a null check is a separate concern I note for a later look, not something to change here. Every caller of the old names elsewhere in the project has to move at the same time, including the IsLabelShown helpers and the routing code. I also need to check that Lookup resolves cleanly by overload for Cell, PathSegment, Curve2 and the render options, with no ambiguity.

Tests should pin that TraceNodes gives the same nodes for each overload. They should cover useWeight for each of the kind and offset combinations. They should also confirm that the Cell overload still returns null when no range is found.